The reader's view model and views have a few sloppy names and some dead code. There is a misspelled backing field for the total page count. A popup variable is named as if it were an options dialog when it holds a keyboard-shortcuts view model. Some doc comments name the wrong XAML files. There are leftover unused locals. Tidy these up so the code reads correctly, with no change in behaviour.

In the view model, the TotalPages property is backed by a field spelled totaltPages. I'm renaming it to totalPages. It is private and only touched by this property's getter and setter, so nothing else needs to follow. The notifications and the UpdateStateButton call in the setter stay as they are. In the shortcuts-popup method, both branches name their local ht5Options. That is misleading, because the objects are Html5KeyboardShortcutsViewModel and KeyboardShortcutsViewModel, and the non-HTML5 branch has nothing to do with HTML5. I'll name them html5Shortcuts and shortcuts. Both still go to ShowPopup with the same argument.

Alongside this, the views get matching cleanup. The doc comments on Html5OptionsView and Html5KeyboardShortcutsView should name their own XAML files. In ShowNavPanel, the navPanelWidth local is assigned twice and never read, so I'll drop it. getDefaultNavPanelWidth can build its GridLength directly from NAVPANEL_WIDTH_MIN. The cast on wheelDelta is probably redundant, but I want the compiler to confirm that. This is a pure rename and dead-code removal, so a clean build and the existing page-count and popup behaviour are the real check. No new test is needed.